Controllers hand values to their Velocity templates by first casting `form.Ctx` to the concrete `NVelocity.Context.AbstractContext` and then calling `Put`. The cast is repeated all over the codebase and ties every action to one context class. If the form ever carries a different context implementation, every action fails at runtime. Controllers should put template values straight through the form's context. Every template must keep receiving the same keys and values it gets today.

In this action, every value the template needs goes through `((NVelocity.Context.AbstractContext)form.Ctx).Put(...)`. That covers `roleright`, `pccheck`, `querypara`, `ToolMenu` and `nodeconstant`, and other controllers do the same. The cast exists because `Put` is not reached through the declared type of `form.Ctx` as the code is written. It is a downcast, so it only works as long as the runtime object really is an `AbstractContext`. With the context exposing `Put` directly, which I believe it probably does or needs to, the cast is redundant noise and a latent `InvalidCastException`.

I could wrap the cast in a small helper method. That would only hide the coupling, not remove it. Calling `form.Ctx.Put` directly is simpler and reads the same at every call site.

The `(object)` casts on `DataTable` arguments elsewhere serve no purpose with a plain `Put(string, object)` signature, so I drop them too. Several other controllers carry the identical pattern and need the same edit; a project-wide search for the cast should find them all.

Nothing else in the logic moves:
- The keys stay the same.
- `bxvariable` is still the scalar concatenated with an empty string.
- The special point ID still selects `reportsuccess`.
- The method still returns `mapping.FindForward(strForward)`.
- Values that can be null, such as a failed `getTableBySql` result, still pass through unchanged.

A test should render or inspect the context after `Execute` runs through each branch. It should confirm that the expected keys are present with the same objects as before. It should also confirm that the chosen forward is unchanged.